The round job tests have two problems. Dispose writes each test's harness log into a fixed scratch directory, which fails on machines where that directory doesn't exist. The exit-from-settlement test also breaks if the user has left the room entirely, not just the table. Both should pass reliably.

Dispose currently resets RoundPart.NextDeck, then writes h.Log to a hard-coded path built from the test class name, then disposes the harness. That write was a leftover debugging aid. It ties the suite to a directory that may be missing, and an exception there could stop h.Dispose from running. I'll delete the write and keep the reset and the dispose as they are.

The exit test clicks mUIBtnExit after settlement, waits until the loaded level is "Main", and then dereferences FindUser(alice.UserID).Table. If leaving also takes alice out of the room, FindUser probably returns null and the test dies with a null reference instead of a clear result. What I want to assert is that she is no longer seated: either she isn't in the room at all or her Table is null. So I'll keep the RoomUser in a local and assert that disjunction with a message, which pins the behaviour without depending on whether the server keeps her in the room.